On a fresh install, with nothing saved yet, the missions start out broken. No mission set is chosen, so the mission screen matches no set and the multiplier shows "x0". Cumulative star and points goals have no target, so they complete on their first check. A first run should start at set 1, with each goal's real target in place.

Right now gmisje.Start reads "zestaw" with PlayerPrefs.GetInt. A missing key comes back as 0, and 0 matches none of the set branches. gra_mnoznik reads the same key and shows "x0". For star and points goals, the set branches load left1, left2 or left3 from the keys with an "l" suffix. When those keys are missing they are 0 too, and 0 minus any non-negative amount is at most 0, so the goal counts as done straight away. The comments here even describe that behaviour.

I could put fallback defaults into each GetInt call. But the same keys are read in several scripts, and the targets come from the goal texts, so they would be duplicated. Instead I'll seed everything once, in game_czyzderzenie.sprawdzaj. When "zestaw" is 0 it sets it to 1 and writes the target for every cumulative goal, for example 2cl as 500 and 20bl as 1000000. The check is on "zestaw" being 0, so later runs never overwrite targets that ustawreszty has lowered.

The comments in gmisje and gra_mnoznik then need rewording, because they describe a missing key reading as 0. I still need to confirm that ordering holds across scenes.

A test should start from empty prefs and check three things. After the first run, "zestaw" is 1 and a target such as 2cl is 500. No goal completes instantly. A second run leaves the stored values alone.